The Rx processing screen's left panel stops after the fee and total fields. It has no place to enter the prescriber or the sig, and it does not show the acquisition cost of the quantity filled or the drug's package size. There are no quick buttons to add a new patient, drug, prescriber or sig without leaving the Rx, no picture of the chosen drug, and no list for search results. Pharmacy staff need all of this on the same screen to fill an Rx in one pass. The screen's own logic also needs these fields to work with.

Today `panel__1` is docked to the left of `ProcessRx`. It is 300 wide and 676 high. The last entry it holds is the `lblTotal`/`txtTotal` pair, and `txtTotal` carries TabIndex 7. The code behind the form is growing. `AcqCostCalculate` writes a two-decimal cost into `txt__AcqCost`, based on `txtQtyFilled`. `setDrugImage` assigns `picDrugImage.Image`, falling back to a blank drug image. The prescriber button path opens `AddNewPrescriber`. None of those controls exist on the form yet, so the logic has nothing to write to or read from. That gap is the real cause here.

I could build these controls in code inside the constructor. The form already lays out every field through `InitializeComponent`, though, and mixing runtime-created controls with designer ones would make the layout hard to follow and hard to edit. So I declare them alongside the existing ones and add each to `panel__1.Controls` after `txtTotal`.

I follow the existing visibility pattern. Labels that are only captions stay private. Anything the code-behind or other screens read or set is public: the inputs, `lblSize` and `lblQty` (whose text changes at run time), the buttons, the picture box and the grid. The prescriber field is a `GARLADOR.Controls.SearchCombo`, like the other lookup fields. Its new `indication` property is set by the Rx entry while the add-record screen is opening, so the control has to be public.

For layout I keep the existing rhythm, with labels at x 8 and inputs at x 100. Prescriber sits at y 248 and the sig at 278, both 190 wide. Acquisition cost sits at 308, 90 wide. The package size caption, which reads "PKG SIZE : ", goes at 338, and `lblQty` goes beside it at x 150. The four add buttons are each 66 wide and start at x 8, 78, 148 and 218. The last one ends at 284, inside the 300-wide panel. The picture box sits at 392 and is 120 by 90, in Zoom mode so any image scales. `DGVsearch` starts at 490 and is 150 tall, so it ends at 640, under the panel's 676.

Several edge cases affect the design. `txt__AcqCost` is computed and must not be typed into, so it is ReadOnly and TabStop is false. The tab order carries on from the total: prescriber is 8 and sig is 9. `lblQty` and `DGVsearch` start hidden, since they only matter once a drug is picked or a search returns rows. The buttons get no Click handlers here; whoever consumes them has to wire those up, and that still needs a look. `setDrugImage` is meant to run on its own thread and touches `picDrugImage` directly. I need to check how that thread is started and whether the assignment has to be marshalled back to the UI thread. I should also check whether the grid and picture box want BeginInit/EndInit calls, as designer code usually adds them.

A test should construct `ProcessRx` and confirm that each new control belongs to `panel__1`. It should check that `txt__AcqCost` is read-only and skipped by Tab, and that `lblQty` and `DGVsearch` start hidden. It should confirm that tabbing from the total reaches the prescriber and then the sig. Finally, it should check that `AcqCostCalculate` with a known cost, package size and quantity puts a two-decimal value in the field.